When compareRMLPositions compares two RML files, a tag whose value differs between matched positions is sometimes reported in the exception file as a "missing Tag", as if it were absent from the second file. This happens when the differing tag is not the position's last tag, for example P2's quantity. The diff file then loses that tag's "unmatched" note. Reviewers rely on the exception file to tell changed values apart from tags that are truly absent, so these mislabels send them chasing the wrong kind of problem. A differing tag should read as unmatched, and only an absent tag as missing.

In compareRMLPositions, the loop that checks an input tag against the parent position's tags clears two flags at the top of every pass: nbMatched = false and nbNotes = string.Empty. Then it tries XNode.DeepEquals and the name comparisons. When the input tag meets its namesake with a different value, the code records an "unmatched" note in nbNotes. The loop then keeps going over the remaining parent tags, and the next pass clears nbNotes again. So by the time the loop ends, the note is probably gone whenever the differing tag was not the last one checked. The code after the loop then sees no note and no match, and writes the tag to the exception file as "missing Tag". I still need to confirm exactly how the post-loop code tells "missing" from "unmatched".

My fix is to stop clearing nbNotes inside the loop and keep clearing nbMatched. I want notes to survive later non-matching passes, but the match flag should still reflect each comparison. The other option is to break out of the loop once the namesake is found. That would change how later tags are visited, and it would also touch the diff-file text that other tests already pin. Dropping the reset is the narrower change. I do need to check where nbNotes is set before the loop for each new input tag. If nothing clears it there, one tag's notes could leak into the next, and I'll have to move the reset outward rather than just delete it.

For the test, P2 in positions1.rml needs a tag that positions2.rml lacks, so I'm adding an isin to P2 there. Quantity already differs and is not P2's last tag. The new fact reads P2's line from diff.csv and asserts the exact tail of its notes. It asserts that excpt.csv contains an isin "missing Tag" row for P2, and that it has no quantity "missing Tag" row for P2. The exact tail also pins any empty note slot the absent isin leaves behind, so I'll match the string precisely rather than loosely.

The extra isin tag changes what compareRMLPositionsTake1 produces. That test needs updating. Its matched P2 line now has "isin unmatched" between couponRate and currency. The exception file grows from 3 lines to 4, with an isin row whose two values are both XS0000000001, and the currency row moves to index 3. Both values being the same isin looks odd for a tag absent in the second file. I'll pin it as Take1 behaves today and leave Take1's own logic unchanged here. I'll also update the header comment that describes P2 in positions1.rml to mention the isin.